When a room is torn down, every object instance in it gets deinitialised, including the instance of the object named "Global". That instance is meant to persist across rooms. Leaving a room should leave it intact while still cleaning up every other instance.

The room teardown loops over m_ObjectInstList and calls deinitialise() on every RoomObjectInstance, then calls freeObject(this). Because of that, the shared "Global" object is destroyed along with the room-local ones. Any state it holds for the next room is probably lost. The smallest fix is to skip deinitialise() when roomObjInst.RoomObjDef.Name equals "Global".

ObjectDefinition now has a Global flag read from the "global" attribute. It might look like the better test, but it marks a different property than the specific object named "Global", so I key on the name. The comparison is exact and case-sensitive, so a differently cased name will still be torn down. Whether another room or the engine keeps and later frees that instance still needs a look. The GameEngine and GameLogic usings look unused in this file, so I drop them as a sibling file does. A test should check that after teardown the Global instance has not been deinitialised and every other instance has.